Local variable names in the bot-name code of NameBugManager are hard to follow. In GetBotNameInfo a local string is called ListBotName, which reads like a list or a field, and the Vector4 being filled is tempMaxV4. The counter that picks which component to fill is _countVector, and the name-table index in the bug-naming path is just idx. I want these locals to say what they hold, so the parsing and lookup can be read without tracing each variable. Behaviour must not change, matching the naming cleanup going on in the other managers.

GetBotNameInfo reads PlayerController.Instance.multiplayerGame_ref.ListBotNameInfo and returns an empty list when it is empty. Otherwise it splits the string on ';' and walks every piece except the last. A counter moves through 0 to 3, and each piece is parsed with CultureInfo.InvariantCulture into x, y, z or w of a scratch Vector4. When the counter reaches 4 it resets and a copy of the vector is added to the list. Further down, the naming path calls GetBotNameInfo and takes the entry at bugMain.BugUserID. It turns its z field into an int through ToString and int.Parse, then uses that int to index bugNameDesign.itemList for the name, which is cut to ten characters plus "..." when longer than 12.

None of that is wrong. The problem is purely the names. ListBotName is a string, yet it is named like a list and differs from listBotName only by case. tempMaxV4 has nothing to do with a maximum. _countVector is really the index of the component being filled, and charCheck is the delimiter. I'll rename them to botNameInfo, botInfo, componentIndex, separator and nameIndex, which fits the other managers being cleaned the same way, such as BoomManager's point and axis.

I'm deliberately not restructuring anything. There are obvious candidates: dropping the switch in favour of direct indexing, removing the scratch-then-copy step, parsing z with a plain cast, and guarding BugUserID against the list length. The comment right there already notes that BugUserID past the list throws. Any of these would change behaviour or risk it, and this pass should be a pure rename. The local botInfo in the naming path is a List<Vector4> in a different method from the Vector4 botInfo in GetBotNameInfo, so reusing that name doesn't collide. I only need to confirm nameIndex is unused in that scope.

All of these are locals, so nothing outside the file should break. ListBotNameInfo on the multiplayer game object keeps its name. A test, if there is one, should feed a known semicolon string, such as two groups of four values plus a trailing separator. It should check that two Vector4s come back with the right components, that an empty string yields an empty list, and that a trailing partial group is dropped. It should also check that the z-based name lookup still returns the expected, possibly truncated, name.